The hidden OpenGL helper window can crash the process at some point after it is created. Windows keeps calling back into the window procedure that was registered with the window class. By then the .NET delegate behind that procedure may already have been collected. The window's message handler needs to stay callable for as long as native code can invoke it.

When the class is registered, the code builds the WNDCLASS with lpfnWndProc set to a fresh WndProc delegate wrapping MessageHandler. Nothing managed keeps a reference to that delegate once the struct is marshalled and RegisterClass returns. Native code only holds the function-pointer thunk, and the garbage collector does not treat that as a root. So the delegate can be collected at any GC. The next message sent to a window of that class then calls through a dead thunk, which typically shows up as an intermittent crash or a callback-on-collected-delegate report.

The fix is to hold the delegate in a static readonly field and assign that field to lpfnWndProc. A static fits better than an instance field. The window class is registered once under the shared WndClassName and can outlive any single instance, so the delegate needs the same lifetime. A GCHandle would also work but adds free-handling for no benefit here. MessageHandler is probably static already, since the field initializer refers to it without an instance; that still needs checking. A test should create the window, force GC.Collect and WaitForPendingFinalizers, then pump messages and check that no crash happens.